The horn repeat in the chat window's brush panel, reached through the auto button, does not work end to end. It takes a line and a count, asks for confirmation, and can be paused or cancelled, but a started repeat never shouts anything to other players and never runs down. It should also refuse a count larger than the number of big speakers the player holds. Wanted: a started repeat sends the line on the world channel, one at a time, until the count is used up. The panel then returns to its play state, and cancel still ends the run.

Today the panel walks through its states correctly. An empty line gets the AutoChat_EmptyContent tip, and a missing big speaker sends the player to the cart. After that, the AutoChat_ConfirmTips prompt puts the run into the speeching state, which hides m_BtnPlay. Pause brings back m_BtnPlay and m_CancelBtn. Cancel asks AutoChat_ConfirmCancel and clears the input. But MainLogic's Update only calls m_NetConn.Update(). Nothing advances the run each frame, so once ChatData.CurrentState leaves Stop, no line goes out and the horn count stays where it is. The existing test does not catch this because it only ever checks the panel's buttons, tips and input, and never looks at what another player receives.

The fix is to tick the run from MainLogic.Update. While ChatData.CurrentState is AutoSpeechState.Speeching and ChatData.SendNextSpeech says the last line has been answered, it calls SendAutoSpeech with Time.deltaTime. Separately, for any state other than Stop, it calls AccumlateAutoSpeech with Time.deltaTime, so a held run also counts toward its end. I am putting this in MainLogic and not in the brush panel's own update because the run should keep going after the chat window is closed. MainLogic lives for the whole session, and a panel-side timer would die with the panel. Gating the send on the previous answer, and not only on elapsed time, stops a slow server from getting a burst of horn lines. Letting a paused run keep accumulating matches the intent that a held run ends once its done space has passed, and does not sit paused forever.

The second gap is the speaker check. The player can ask for more repeats than there are big speakers in the bag. With a count of 2 and one speaker bought, confirming should bring up AutoChat_HornNotEnough carrying the asked count "2" and not start anything. After that refusal, pressing play again shows a confirmation with "1". So the panel probably lowers the count to what is held, or reads it back from the speakers; I need to check which the panel actually does and keep the test honest to it.

Edge cases follow from this. Resuming a held run goes through another confirmation. The run has to stop by itself when the horns run out: m_BtnPlay comes back on and m_HornNumber reads 0, and cancel must still work from that finished-but-not-cleared state and empty the input. Whatever Send/Accumulate do with a run that is in Stop must stay a no-op, which the state checks in Update guarantee on this side.

Other pieces need a look as well. ChatData has to hold the state, the send-ready flag, and the time bookkeeping. The reply to a world chat send must set the flag again, and the AutoChat_Content and AutoChat_HornNotEnough tips must exist in the tips table. Opening the panel now goes through UI_Chat/m_SelectFsm, so the test has to click it first.

The test should pin the whole path with a second logged-in role. It opens the panel through m_SelectFsm, sees the empty-content tip, types "Dance with me" with count 2, buys one speaker, and gets the not-enough refusal with "2". Then it confirms with "1", checks that play is hidden, pauses, and resumes. The other role must receive a GameMsg_S2C_Chat on ChatChannel.World whose text is AutoChat_Content formatted with the line and "1". The test then waits until play is back on and the horn number is 0, cancels, and confirms no exceptions were logged.